The cheque-printing voucher control does not set itself up when it is shown; callers, including our tests, have to invoke its load routine by hand. Meanwhile it reruns that whole load routine every time focus enters the control, which can wipe out lines and amounts the user has already entered. I want the control to initialise itself exactly once when it loads, not again on every entry, so a saved cheque keeps the voucher number, payee and amount that were entered.

Right now ChequePrinting_Load is public but has no Handles clause, so nothing calls it automatically. The test works around this by calling cv.ChequePrinting_Load right after host.Show(). ChequePrinting_Voucher_Enter, on the other hand, is wired with Handles Me.Enter and calls ChequePrinting_Load on every entry. That contradicts its own doc comment, which says the handler has no Handles clause and runs only if attached with AddHandler. So initialisation is missing on first show and repeated on every focus change. The repeat probably resets the form partway through data entry, possibly just before btnSave is processed. I could keep the Enter wiring and add a "loaded once" guard. But the comment already describes Enter as opt-in, and Load is the event meant for one-time setup. So I'll put Handles Me.Load on ChequePrinting_Load and drop Handles Me.Enter from the Enter handler. The sub stays public, so anyone who explicitly wants a reload can still call it.

Any other caller that invokes ChequePrinting_Load by hand after showing the control would now load twice. Those call sites still need a look. In the test, I remove the manual call inside Run, so the assertion that UCVoucherNo shows "1" proves Load fired by itself when the host was shown. After saving, the test should also read c.Amount from IssuedChq_Voucher and assert "160". That matches the sum of the detail lines, so the header amount is checked to survive entry and save intact.